Two of the dialogs in SELMENEX have no UI tests: the homing status dialog and the WLAN Wi‑Fi configuration dialog. A regression in either would go unnoticed. One test should show that opening the homing dialog starts a find-home and that the dialog closes once homing completes. Another should show that the Wi‑Fi dialog reports both a failed and a successful join and that the network name reaches the Wi‑Fi module.

The controls test class already drives real forms against a connected simulated mount. It uses helpers such as Connected(), Find<T>() and WaitUntil(), and it checks state through Selmenex.Mount and the mount service. The homing and Wi‑Fi dialogs are not yet exercised there. For homing, I stop the mount first so that any task already running cannot hide the result. I then show the form, assert that MountTask is FindHome straight away, wait until the form disposes itself, and confirm IsFindHomeComplete. I don't wrap this form in a using block, because the test relies on it closing on its own.

For the Wi‑Fi dialog I look up controls by name: labelStatus, textBoxNetwork, textBoxPassword and buttonSend. A short password should produce a "could not join" status. A longer one should produce "joined Observatory", and the simulated module's NetworkName, read through DeviceBus.OpenUsb().Wifi, should match. The exact password rule inside the simulator still needs a look, so I only use one clearly short value and one clearly longer one. The control names and status wording have to match the form exactly.